The `ShowMode.Init` setup copies the passed-in `Animator` into a temporary local before assigning it to the `animator` field. The copy adds nothing and makes the setup harder to read. The field should take the parameter directly, and behaviour should stay exactly the same.

In `Init`, `am` arrives as a parameter and is copied into `am_t` near the top. Nothing touches it after that. Several lines later, `animator = am_t` assigns it. `am_t` is just an alias of the same reference, so it only makes a reader look twice to check whether something happens to it in between. I'll drop the local and write `animator = am`. The field still gets its value at the same point, after `itObjActionValueDict` is created and before `agent` is fetched, so the order of initialisation stays as it is.

The same cleanup fits the mission-value setters in `GameUITitle`. There a `content` string only passes `curValue` through to `LTLocalization.SetText`, so I'll pass `curValue` directly. No caller-visible behaviour changes. Any test only needs to show that after `Init` the `animator` field holds the same `Animator` instance that was passed in, and that the mission texts still show "value / max".